Fin-plate struts between two rails attached to a VRat column are not fitted properly where a rail flange is turned toward the strut. If the lower rail's outer flange turns up, the strut should drop to the underside of the web and get a cut above the flange. If a rail's inner flange turns toward the strut, its end should be notched. When the rails are drawn from the column outward, the crank and the notch should swap rails. Rails turned about the column axis must still place their struts correctly. Without this, the generated steel collides with the rails or leaves gaps.

The placement and fitting of struts relies on the line-versus-swept-surface intersection in `Axis`. That routine tests a strut line against two circles of radius `r0.Length - inPlane` and `r0.Length + inPlane`. It keeps a root only when the axial offset is within `across` and the point lies within `sweep` of both `r0` and `r1`. All of these comparisons are exact. A fin-plate strut runs flush against a flange face or a web edge, so its line meets the rail geometry right on the boundary. Floating-point noise can then turn the discriminant slightly negative, or push an angle a hair past `sweep`. The hit is dropped, and probably no crank or notch is produced. Rails turned about the column axis make this more likely, because the rotated coordinates carry rounding.

I want to keep the existing solver and make its boundary inclusive by `Tolerance`. The radius used in the discriminant grows by `Tolerance`, and `across` gains `Tolerance`. The angular bounds gain `Tolerance / radius`, so the slack stays a length rather than a fixed angle. Special-casing fin plates in the caller would leave every other boundary-touching case fragile, so that is not the route. I should check that the extra slack on the inner radius does not produce spurious hits elsewhere. I should also check that `radius` can never be near zero, since `Tolerance / radius` would then blow up.

The tests should pin exact numbers. For the turned-rail case, the PJR#40 strut should land at (145.1, 1500.8, 52.6) through (145.1, 2999.2, 52.6). For rails drawn toward the column, the strut start should sit at 1499.2. The shortening plane should be at 1544.1, which is flange 33.3 plus web 1.6 plus gap 10. The end should carry a five-vertex notch. For rails drawn outward, the shortening should move to the end at 2955.9, and the start should carry three notches.